ArrayTool.ArrayToInt reverses the caller's array as a side effect. Calling it twice on the same array gives a different result the second time, and callers who reuse the array afterwards see the bytes in reverse order. The conversion should leave the input exactly as it was.

Inside ArrayTool.ArrayToInt the code calls Array.Reverse(inArray), and the comment next to it says this reverses the caller's array in place. The loop then folds the reversed entries into outValue. Because the reversal is done on the caller's array, a second call on the same array starts from the reversed order and returns a different number. I'll replace the in-place reverse with a reversed copy, inArray = inArray.Reverse().ToArray(), so the loop reads the same order as before and only the side effect goes away. That probably needs a LINQ using in that file, which I still have to check. I'm leaving alone the behaviour where entries aren't masked to 8 bits, because it is a separate matter.

The test should show the array is untouched. I'll call ArrayToInt twice on { 0x12, 0x34 } and expect 0x1234 both times. The current code fails that second assertion. The test file also needs a using for ThirdPartyTools.